When a caller is already in a moving state and invokes the area-move method, that method always clears the isMoving flag when it finishes. The caller then loses its own moving state. The method should leave isMoving as it found it, so outer move operations keep working.

Right now this method sets isMoving to true just before shifting the area. The comment says MoveAreaMember only moves the frame while that flag is set. The finally block then sets isMoving to false without condition. That is fine if the flag was false on entry. But if this runs while an outer operation has already set isMoving, the finally block clears the outer state early. Whatever runs after the call in that outer operation then sees the wrong value and probably stops moving frames.

I capture the flag into a local wasMoving on entry and restore it in finally, instead of hard-coding false. This save-and-restore keeps nesting correct and matches what the existing try/finally is there for. The comment about the finally block needs updating to match. A test should pin both cases: entering with isMoving false leaves it false, and entering with it true leaves it true, including when the body throws.